The agent wrapper's default answers (TranslatePath, CheckOperation, EnumerateDirectory, the transaction, search and process-start calls) no longer compile. They refer to the error-code enum by a short member name and expect to find it without a namespace import. The enum is now declared in the SyraDor namespace, and its members carry the native naming. Every one of these methods should still write the "not implemented" error code and return 1 exactly as before. The module must build again so the new unit tests, which import the same namespace, can run against it.

Each of these ten static methods does the same thing. TranslatePath, CheckOperation, EnumerateDirectory, StartTransaction, ValidateTransaction, CompleteTransaction, SearchByCriteria, SearchByCriteriaList, NotifyProcessStart and SearchFolder each take the IPTCVFSAgentWrapper pointer and their arguments, ignore them, store a "not implemented" value through the PTCVFSErrorCode out-pointer (named pErrCode or pErrorCode), and return 1. Their behaviour is fine. The only problem is that the enum member they name, NotImplemented, no longer resolves.

The cause is the enum's declaration. PTCVFSErrorCode now sits in the SyraDor namespace, and this file has no import for it beyond System.Runtime.InteropServices. Its members also seem to follow the native header style, where the type name is repeated as a prefix and the rest is upper case with underscores, so the member I want is probably PTCVFSErrorCode_NOT_IMPLEMENTED. I still need to confirm that spelling against the enum itself before touching anything. The new test file already opens with a SyraDor import alongside Module1, which points the same way.

I see three ways to fix it. I could add a NotImplemented alias to the enum, or put a using alias at the top of this file, or update the references. An alias on the enum would leave two names for one value and drift away from the native naming the rest of the module now uses. A using alias would only fix the namespace half, not the member name. So I'll add a plain import of SyraDor at the top of the partial Module1 file and change all ten assignments to the prefixed member name. Module1 is a partial class, so the import only affects this file. The other partial files, such as the one with hlv, hlw and ekr, keep their own imports.

The main edge case is the value itself. Renaming the member must not change the number written into the out-parameter, because native callers read that number. I should check that the prefixed member carries the same value the old NotImplemented did. The return value of 1 and the order of operations (write the error, then return) stay exactly as they are. None of these methods dereference their other pointers, so a null path or a null SAFEARRAY slot still cannot fault. The error pointer is still written unconditionally, though, so the caller must pass a valid one, just as before.

Other files probably use the old short name too, or rely on the enum without the import. Any remaining reference to NotImplemented elsewhere in the module needs a search and the same treatment. The fact that the test project compiles against Module1 will expose any I miss.

A test should call each default answer with a stack-allocated PTCVFSErrorCode, set beforehand to some other value so the write is observable, and null or dummy values for the rest. It should assert that each call returns 1 and that the error slot now holds the not-implemented member. Ideally it should also pin that member's numeric value, so an accidental renumbering of the enum is caught, not just a rename.